The scene builders create prefabs and wire up the serialized fields of their classes, but they ignore controls that sit beside those fields. A child button or toggle in a built prefab never calls its owning class's handler, so clicking it does nothing. Built prefabs should keep these click bindings the way an editor-set listener would. A clone made from the prefab should then call its own instance's handler, not the prefab's.

Right now the field-wiring routine sets each matching field on the target by reflection and then returns, so any button wiring a prefab needs is lost. Adding runtime onClick listeners would not work: they are not serialized, so the prefab would save without them, and a clone would either have no listener or call back into the original object. A persistent listener added through UnityEventTools.AddPersistentListener is saved with the prefab. Its target is remapped on instantiation, so a clone's button calls the clone's component. I'll add a small Calling extension on Button that does this and returns the button, so control setup can be chained.

To keep it data-driven like s_sceneData, I'll keep a dictionary from a class name to an action that takes the component, s_controls. It is filled in the static constructor from per-area part dictionaries. For now that array of parts is empty, and the areas probably fill it in their own files. The hook runs at the end of the field wiring, only when the target is a Component and its type name has an entry, so the handler can rely on its fields already being set. Keying by Name, not full type, risks a clash between classes that share a name. Add would throw on a duplicate key, which at least makes such a clash visible. A test should build a registered prefab and check that its button's onClick has a persistent listener whose target is that component. It should also check that after Instantiate the listener points at the clone.